When an item is picked from the inventory to use on something, nothing follows the cursor to show which item is held. The inventory also still reads as open after the pick. The chosen item's picture should appear at the mouse while it is held. It should go away when the player cancels, or once the item has been used and cleared.

Right now, when an inventory item is picked, the code sets pCLevel.SelectedItem, destroys the item list, hides the inventory button and shows the cancel button. It never marks the inventory as closed, though, so m_pCLevel.IsInventoryOpen probably stays true. Nothing visual tracks the selection either. I'll use the existing m_pMouseItem sprite. On selection I set its spriteId through GetSpriteIdByName with the item actor's Image.FileName, enable its renderer, and set IsInventoryOpen to false. I look the sprite up by file name because that's how actors are matched to collection sprites elsewhere.

Every path that drops the selection has to hide the sprite again. One is the CancelButton case. The other is the branch where SelectedItem is non-null and gets cleared before returning to WaitingForMouseInput, which is probably reached after the use dialogue ends. If a path is missed, the icon stays stuck on screen. Tests should check that the mouse item is drawn and the inventory closed after a pick. They should also check that it's gone after cancel, and gone once a used item's dialogue finishes and SelectedItem is null.